The body-part hit handlers resolve the bullet's hit position awkwardly. They go from the projectile to its transform and back to the Projectile component, even though they already hold the projectile. This obscures the code and does needless lookups. The handlers should use the projectile directly.

In ForearmComponent.Shooted I am handed a Projectile. The method stores its transform in ptf and uses ptf for one thing only. That is a GetComponent<Projectile>() call to fetch GetBulletHitPosition(), which goes back to the object I already have. It works, but it is a roundabout lookup on every hit, and it hides the simple intent. The hit point then goes through transform.InverseTransformPoint into forearm local space, where the angle from Vector3.up is measured. HeadComponent and BigarmComponent do the same thing, and I am tidying them in the same pass. BigarmComponent also declares a fromTransform local that it never reads.

The fix is to call projectile.GetBulletHitPosition() directly and drop ptf. Nothing else read it. The damage computation from AttackValue and bloodUpLimbFractor is untouched, and so are the angle logic and the edge case where eulerAngles.z is exactly 0. Behaviour should be identical, provided the projectile's own component is the one that was being fetched, which it probably is. A test should check that the local hit point and the chosen wound region are the same as before for a few hit positions.